Editing a project's screening or monitoring data, or adding or editing a project comment, does not count as a change to the project. Other parts of the app therefore do not know the project differs from what they last saw. The app should treat these edits as project modifications, so work is not lost when the user closes the project or the application.

Right now ScreeningChange sends PROJECT_CHANGE_SAVE and SCREENING_HAS_BEEN_MODIFIED and raises IsProjectValid. MonitoringChange sends PROJECT_CHANGE_SAVE and MONITORING_HAS_BEEN_MODIFIED. Neither sends the project-wide "has been modified" message, so listeners that track unsaved state probably never hear about these edits. The comment path after AddEditComment repeats two of ScreeningChange's messages inline. It also skips the IsProjectValid notification.

I'll have both change functions send PROJECT_HAS_BEEN_MODIFIED first, before the save request, so anything reacting to PROJECT_CHANGE_SAVE already sees the project marked dirty. I'll route the comment path through ScreeningChange instead of adding a third copy of the message list, so the sequences can't drift apart again. This means a comment edit now also raises IsProjectValid, which should be harmless. This goes together with the application-closing handler, which now only shuts down when the closing event was not cancelled. Whoever handles ApplicationIsClosing still needs a look, to confirm it reads the modified state. Tests should check three things: screening, monitoring and comment edits each mark the project modified; the modified message comes before the save message; and a cancelled close keeps the application running.